In the compound list, choosing Hide Empty Columns while a compound's hit rows are expanded does not deal with the ion species level below the hits. Sometimes it fails with "Index was out of range". Otherwise the ion species' empty columns stay visible because they are never checked. Hide Empty Columns should hide the empty columns at every nested level, including the hits' ion species, and should not throw. A regression test should cover this.

The compound list's data set is built with an external key (the compound). In that mode, TableDataSets.BuildTables passes a null parent table to the next level. So a nested level gets a ParentKey column holding its parent's key, but no DataRelation. The grid builds its bands from the data set's relations, so the ion species table has no band. Hide Empty Columns then walks rows against bands. Where the species rows outnumber the bands it indexes past the end, and otherwise it never looks at the species columns. My fix is to give the external-key case a real relation as well. I will always pass the table down, drop ParentKeyColumn, and build the link column on the parent as an auto-increment int primary key. I choose auto-increment rather than the row count because in a caller's data set one table holds the rows of every compound, and a refresh removes some of them. Counting from zero would then produce duplicate keys. For the same reason, the row-filling code should only write the link from the count when there is no external key, so that a row keeps its own number below its parent.

The test uses the compound list with the shipped cpdtbl_dataset_schema.xsd, so the schema also has to carry the new relation and link columns. That file probably needs updating. The test expands the hit rows, runs HideEmptyColumns, and looks up the band "MergedIDHitPlus_to_IonSpeciesPlus". It asserts that the empty FragmentMatchScore column is hidden and that the populated IonSpecies column is not.